The synchronous convenience methods in the generated API clients accept an `operationIndex` argument, but the value a caller passes never reaches the request. Examples are the list, get-by-id, patch and put calls for portal configuration password email setups. Each of these methods calls its WithHttpInfo counterpart without `operationIndex`, so the counterpart always falls back to its default. A caller who picks a specific operation index through the short form sees that choice silently ignored. The short form should behave exactly like the WithHttpInfo form for the same inputs, including the operation index.

Each synchronous wrapper here has the same shape. `GetCompanyPortalConfigurationsByParentIdPasswordEmailSetups` and its by-id, patch and put siblings take the full parameter set, ending with `int operationIndex = 0`. Each calls the matching WithHttpInfo method and returns `localVarResponse.Data`. The call passes every parameter except `operationIndex`. Because the WithHttpInfo method probably also declares `operationIndex` as an optional trailing parameter, the call compiles and quietly uses that method's default.

That is the root of the problem. The parameter is part of the public signature, so callers can reasonably expect it to reach the request, but today it is dead in these wrappers. Whatever the WithHttpInfo method does with it never sees the caller's value. My guess is that it sets the operation index on the request options used for server selection. I still need to confirm that in the generated body.

The fix is to pass `operationIndex` through as the last argument in each of these calls, in the same position the WithHttpInfo signature expects. I'm not changing the default in either method or removing the parameter from the wrapper. Doing either would change the public API and hide the intent. Simply forwarding keeps behaviour identical for callers who never set it, because a default of 0 flows through as 0. Only callers who pass a non-default value will see a difference.

This pattern is not limited to this file. The same omission exists in the management report setup client (get, patch, post, put), the project security role settings client (get, get-by-id, count, patch, put) and the workflow user-defined fields client. That last one includes a void delete wrapper that discards the response. All of these need the same one-argument change. Other generated API files probably share the defect too, so I'll search the project for every WithHttpInfo call made from a method that has `operationIndex` in scope. The async wrappers should get the same check, since they may have the same gap.

As for edge cases, forwarding changes nothing about argument validation. Null required parameters such as `patchOperation` or the put body are still rejected inside the WithHttpInfo call, before any request is sent. Null `Data` handling stays as it is. The only real risk is argument order. Every preceding parameter keeps its position and `operationIndex` goes last, so overload resolution should pick the same method. I'll make sure no overload exists where an extra int could bind to a different parameter.

A test should check that the value reaches the request. For example, it could call the short form with a non-zero `operationIndex` against a mocked client and assert that the captured request options carry that same index, assuming that is where the value ends up. A second case should confirm that omitting the argument still yields 0. Running the same assertion across one list, one by-id, one patch and one put method would cover each wrapper shape.